Generated C# markup helpers in the toolkit still refer to the old `MiveNix.Toolkit` name. The XML doc `<include>` elements on the markup extension methods use `path` values rooted at `MiveNix.Toolkit/...`. Some attached-property helpers call `SetValue` on `MiveNix.Toolkit.*` property fields. The project now uses the `Uno.UI.Toolkit` name. These leftovers can break documentation lookup for the ColumnSpacing, MaxColumns and RowSpacing helpers on `ColumnMajorUniformToLargestGridLayout`. They can also break compilation wherever the old namespace no longer exists. Every generated markup file should consistently use `Uno.UI.Toolkit`.

The markup class `ColumnMajorUniformToLargestGridLayoutMarkup` sits in the `Microsoft.UI.Xaml.Controls` namespace and exposes fluent extensions for three properties: `ColumnSpacing`, `MaxColumns` and `RowSpacing`. Each property has four overloads: a direct value, an `Action<IDependencyPropertyBuilder<...>>` configurator, a `Func<TSource>` binding, and a binding with a convert delegate. Every overload carries a `/// <include>` doc comment. Its `file` attribute points to `../../CodeGen/UnoExtensionsModifiers/ColumnMajorUniformToLargestGridLayoutMarkup.xmldoc`. Its `path` XPath starts with `MiveNix.Toolkit/CodeGen/...` and selects `Data[@name='ColumnSpacingComment']`, `MaxColumnsComment` or `RowSpacingComment`.

The problem is the leading segment of that XPath. It names the old `MiveNix.Toolkit` identity, while the rest of the toolkit now goes by `Uno.UI.Toolkit`. If the root element in the xmldoc file follows the new name, and that still needs checking, the include resolves to nothing. The compiler then probably either warns about a badly formed include or silently drops the documentation. The same stale prefix shows up in sibling markup files such as `CornerRadiusFilterConverterMarkup` and `CornerRadiusToThicknessConverterMarkup`. In a few hand-written attached-property helpers the old name is worse than a doc issue. `VisibleBoundsPaddingMarkup`, `SplitViewExtensionsMarkup` and `MenuFlyoutItemExtensionsMarkup` call `SetValue` with fully qualified `MiveNix.Toolkit.*Property` references, which fail to compile once those types live under `Uno.UI.Toolkit`.

I will replace the `MiveNix.Toolkit` prefix with `Uno.UI.Toolkit` in each include path and leave everything else alone. That includes the `file` attribute, the `Data[@name=...]` selectors, the `[MarkupExtension]` and `[GeneratedCode("Uno.Extensions.Markup", "5.3.12+...")]` attributes, the method signatures and their bodies. One alternative is to remove the root segment from the XPath. That would diverge from what the Uno.Extensions.Markup generator emits everywhere else, and the next regeneration would bring the prefix back. Another alternative is to regenerate the files wholesale. That risks unrelated churn, including a different generator version string. A targeted rename keeps the files in line with the generator's format and makes the change easy to review.

The rename has to be exhaustive. This file has twelve include lines: four overloads for each of three properties, and I must not miss any. The shape of the string matters too. Only the project-identity segment changes, and the `CodeGen/UnoExtensionsModifiers/...xmldoc/Data` tail stays identical. For the `SetValue` calls I need to confirm that `Uno.UI.Toolkit.VisibleBoundsPadding`, `SplitViewExtensions` and `MenuFlyoutItemExtensions` actually exist under that namespace. I also need to confirm that the `Uno.UI.Toolkit` qualifier is not shadowed by some other `Uno.UI` symbol visible from `Microsoft.UI.Xaml.Controls`.

Other files need the same treatment: every remaining generated markup file, the hand-written attached-property helpers, and probably the root elements of the `.xmldoc` files themselves, so that the XPath and the document agree. I should search the repository for any remaining `MiveNix` occurrences so none survive.

A build with XML documentation generation turned on should fail or warn if any include path fails to resolve. Treating those doc warnings as errors would pin this down for the long term. A lightweight test could also assert that no source or xmldoc file contains the string `MiveNix`. A runtime check that `PaddingMask`, `IsPaneEnabled` and `IsDestructive` set through the markup helpers read back correctly would confirm that the property references point at the right dependency properties.